The predefined B4 page size is wrong: it yields about 7.17 × 10.12 inches, roughly B5 dimensions. Documents laid out on B4 come out too small and print or scale incorrectly. PageSize.B4 should give the proper ISO B4 size, 250 × 353 mm.

Right now s_B4 is built as new PageSize(Length.FromInches(7.17), Length.FromInches(10.12)). That converts to about 182 × 257 mm, which is a B5 sheet, not B4. Anyone who picks PageSize.B4 gets a page a full size step smaller than asked for. ISO B4 is 250 × 353 mm, which is 9.84 × 13.9 inches. I'm keeping the existing pattern of expressing the size in inches through Length.FromInches, like the neighbouring entries, so the constructor call is the only thing that changes. The JIS B4 variant, at 257 × 364 mm, is a different size, and I'm not choosing it here.

The rounding to two decimals matches how the other sizes are probably written, so small sub-point differences from the exact millimetre values are acceptable. The XML comment for P:Cyledex.Toolkit.Documents.PageSize.B4 still needs a look in case it states the old dimensions. If a B5 entry exists, it should be checked for the same mix-up. A test should assert that PageSize.B4 has width 9.84 inches and height 13.9 inches, and that the width is the shorter side.